Some tests pin behaviour we have not settled on. The map test requires that a mushroom tile's carbon is never credited, even in the turn it is cleaned. The game-over test requires a lower repeat score to show as a bare number. Keep these tests to agreed behaviour only.

After the worker-collection check (23 collected, the honey tile's carbon at 0), the map test reuses the same tile. It sets TileContentProt to 0, TileContentCarbon to 5 and TileHasMushroom to true, then advances one turn. It expects the tile to be Depleted, GameLogic.instance.Mushroom to be 3, and collectedCHD to stay at 23. That bundles three claims into one test: mushroom state change, the mushroom count, and a crediting rule. The rule that cleaned-turn carbon is never credited is exactly the open question. I could rewrite the block to expect crediting instead, but that would pin an equally unsettled answer. So I am dropping the whole block and leaving the collection assertions as they are.

The menu test has the same problem. It asserts that GameOverScore reads "0" when the screen is shown again after a lower score. I am removing that assertion and rewording its comment. The part it keeps is the one we care about: the high-score list gets no old entries added. The Score1 check still verifies that.